The generic SQL interface classes and the Soldenia file interface class still tie several of their methods to the shared interface contracts IFacturakGenericSQLInterfase and IFacturakFilesInterfase, even though those contracts are being narrowed. These methods should stand on their own as ordinary members of their classes so the contracts can shrink without forcing every implementer to keep them. That keeps the interfaces small and makes each implementation easier to change. Behaviour must not change. Document validation, related-document handling, record reads from the interface tables, cancelled-invoice posting, log filling and the import process all work exactly as before.

Today the generic SQL classes bind these members to IFacturakGenericSQLInterfase through explicit Implements clauses: SetValuesToOperation, IsValidDocument, AddDocumentosRelacion, GetRecordsFromInterfazTable, GetRecordsFromInterfazPagoTable, ContabilizaFactCancelada, FillBitacoraObject, SetValuesToOperationEventos and ExecuteImportProcess. CLS_SoldeniaInterfaseBAL binds its private GetInfoAddendaFromFile to IFacturakFilesInterfase. As long as those clauses exist, the contracts have to keep declaring the members, and any other implementer has to carry them too. What I want is for these to become plain class members with no tie to the interface. I drop the Implements clause from each signature and leave the name, parameters, return type and visibility as they are.

Dropping only the clauses keeps every body untouched. SetValuesToOperation still calls IsValidDocument first, so an invalid detail line throws before any field is copied. ContabilizaFactCancelada still acts only when CFDCancelado is 1. FillBitacoraObject still swallows exceptions. ExecuteImportProcess stays Public Overridable, so subclasses that override it are not affected. Renaming or moving the methods would gain nothing and would put existing callers at risk.

Some other code has to be checked in the same pass. The interface declarations themselves probably need these members removed. If a class still declares that it implements an interface whose members it no longer maps, VB will refuse to compile. So I need to check each class-level Implements line on the partial classes and confirm that the interfaces and the classes agree. I also need to look for callers that reach these methods through a variable typed as the interface, since those calls will stop resolving. GetInfoAddendaFromFile needs extra care. It is Private, so its only outside route was through IFacturakFilesInterfase. After the change, nothing outside the class can call it, and any such caller has to be found.

A test should show that the solution builds and that behaviour holds. SetValuesToOperation with a bad detail line should throw and leave OperationInfo unchanged. ContabilizaFactCancelada with values other than 1 should post nothing. Calls made on the concrete types should keep returning the same DataTable and operation objects as they do now.